The host program that is supposed to stand in for Unity around the game's scripts does nothing yet: its entry point returns 0 at once. No scene is registered, nothing loads, no frames run, and no player input reaches the game. That means the game can't be driven or checked outside the editor. It should register the game's scenes and load the starter scene. It should run frames at 60 a second. It should accept scripted commands, one per line, from standard input or from a file given as the argument. The commands are waiting, clicking or dragging a named object, tapping a screen point, pressing a key, and listing what is on screen. Each command reports back in text.

Right now Main ignores its arguments and returns 0. Everything the game needs from a host is missing: the scenes aren't set up, there's no frame loop, and there's no way to feed in input or read back state. I want a small command interpreter on top of the engine layer. That layer already provides Engine.Start, RunSeconds, RunFrames, SetMouse, SetMouseButton, PressKey and RootObjects, along with the PointerInput helpers. I'm relying on those, and I should still check that their signatures match how I call them.

There are no scene files, so each scene has to be described in code. I'll use a table: the scene name, followed by the type names of its root controllers, plus "EventSystem" for scenes that have UI. Registering a scene creates one GameObject per entry and adds the component, and the engine fills in the serialized fields. I'll look the types up by name from Assembly-CSharp instead of referencing them directly. That way a scene whose controller isn't compiled in yet still loads, logs a warning and leaves that controller out, rather than breaking the build. The Battle scene needs one special case. MenuManager decides IsMap by checking whether rankBar is non-null, so on Battle I'll have the engine leave that field empty.

The command loop reads lines and splits them on spaces and tabs. It skips blank lines and lines starting with '#', and it stops on "quit", at end of input, or when the engine asks to quit. Each command runs inside a try/catch, so a bad command prints "error: ..." and the script carries on; the output is flushed after every command. The commands are:
- "wait" runs the given number of seconds and prints the unscaled time and the active scene.
- "click" finds the object, presses at the centre of its rect or at explicit coordinates, runs a frame, releases, and runs another frame.
- "drag" presses, moves in a fixed number of steps with one frame each, then releases.
- "tap" just toggles the mouse button at a screen point, for code that reads Input directly.
- "key" presses a KeyCode, parsed without regard to case.
- "show" walks the active hierarchy and prints every object that has enabled non-empty text, a button or a toggle, with its state.

For "click" and "drag" I'll set the raw mouse as well as sending pointer events, because some scripts poll Input and others rely on the EventSystem. If the press reaches nothing, I'll throw "can't be reached" instead of reporting success.

To locate objects, Find accepts either a full path or a path ending, and only considers active objects. If exactly one object matches, that one is used. If several match, an exact full-path match wins; otherwise the error names the count, so the script can use a longer path. Names containing '/' would be ambiguous, but I'll accept that. Center assumes the canvas is an overlay, where world units equal pixels. Objects that aren't RectTransforms fall back to their transform position, which is only approximate. In "show", newlines inside texts are escaped so that each object stays on one line.

Parsing numbers with InvariantCulture keeps scripts portable across locales. When reading stops, the engine is shut down and "quit" is printed, so a calling tool knows the session ended cleanly.

A test should do the following. Run a script that waits past the splash, checks that "wait" reports the expected scene name, then uses "show" and finds a known button. It should click that button by its path ending and check the "clicked" line with the full path. It should also confirm that an ambiguous or missing name produces the matching error while the run continues, and that an unknown command reports "unknown command".